The HTTP rate limiter lets a request through unlimited if it either arrives on a gRPC port or carries a gRPC content type. So any HTTP caller can skip limits by setting that header, or by sending plain HTTP to a gRPC port. Only genuine gRPC traffic on the configured gRPC ports should bypass the limiter.

Right now the partition callback returns null, meaning no limiter, when the connection's LocalPort is in grpcPorts or when the request's ContentType starts with "application/grpc" (case-insensitive). Either condition alone is enough. That is the cause. The content type is set entirely by the client, so a REST call on the normal HTTP port can claim to be gRPC and escape limiting. Plain HTTP sent to a gRPC port escapes the same way. Requiring both conditions fixes both cases. A request is exempt only when it lands on a configured gRPC port and also looks like gRPC. I'm keeping both checks rather than dropping the content-type test, because the port alone would still exempt non-gRPC traffic on those ports.

The class summary says gRPC requests bypass the limiter, so I'll reword it to say gRPC requests on the configured gRPC ports. The health-check, path-prefix and loopback exemptions stay as they are. Tests should cover four cases. A gRPC content type on a non-gRPC port is limited. A non-gRPC request on a gRPC port is limited. A gRPC request on a gRPC port is exempt. A null ContentType is treated as not gRPC.